When the splash screen's bitmap creation meets image data it cannot decode, the failure is swallowed. Callers cannot tell that anything went wrong. The error should reach the caller after the DIB memory has been freed, and a test should guard this.

The catch block in the starter's bitmap code frees hGlobal with Kernel32.GlobalFree when it is non-zero. Then it simply falls through into the finally. It does not rethrow. So a decoding failure, such as CreateDecoderFromStream rejecting bad bytes, is cleaned up and then silently dropped. Callers are left with out values that were probably never set, and they have no signal of the problem. Wrapping the error in a new exception type would lose the original message. Returning a status code would change the signature. A bare rethrow after the cleanup keeps both the existing free and the original exception, so I will use that and update the comment to match.

In the tests, CreateBitmapBits is a private static method on Splash, so I reach it through reflection. That means the exception arrives wrapped in a TargetInvocationException. The test feeds a three-byte ByteStream that is not a valid image and passes null for the other three arguments. It then checks that the inner exception's message is exactly "CreateDecoderFromStream failed". That pins down both that the error propagates and which failure it is.